The report page code is full of casts that convert values to the type they probably already have, such as wrapping stop-time values in an extra double conversion. This clutter makes the arithmetic harder to read and hides the real types. The wanted outcome is cleaner code on this and related report pages, with exactly the same rendered tables, percentages and pie slices.

In the stop-time table loop, `dTempCalcStopTimes` is taken from `TempStoptimeVal[i, v]` through an explicit double cast. For result columns from index 5 on, it is multiplied by 100, passed to `System.Math.Round` with 2 digits (again cast to double), given a "%" suffix, and any comma is replaced with a point. In the pie section, `StopTimesData[i, y] * 100` is cast to double before rounding to a whole percent. Both arrays are probably already double, so these casts change nothing. I still need to confirm the element types. With decimal, dropping the cast would pick the decimal overload of `Round` and the assignment would fail to compile. With float, the cast would not matter for precision.

I am only dropping the casts. I am not reworking the formatting, for example with invariant-culture output instead of the comma replace, because that could change the produced strings. The comma replace and `iTempValueDigits` stay as they are. Sibling pages get the same cast cleanup. A test should pin down several outputs:
- percentage strings for columns from 5 on, including the point under a comma culture;
- a share below 0.5 % rounding to 0 and being left out;
- NaN failing the `dTempData > 0` check and staying excluded.